Choosing "Modified date, oldest first" for the recent projects list has no effect: the list stays in its default order. Choosing "Created date, oldest first" instead sorts by modified date. Each sort option should order the list the way its name says.

When RecentProjectsSort is anything other than LastAccessedDateDescending, the code first checks whether the value is one of the modified-date sorts. That check tests for CreatedDateAscending or ModifiedDateDescending, and the ternary that picks the comparer also tests CreatedDateAscending. As a result, CreatedDateAscending gets ProjectModifiedAscendingDateTimeComparer, and ModifiedDateAscending never matches this branch. Where it ends up depends on the code after this block, which I still need to read. This looks like a copy slip: the comparer names make it clear the branch is meant for the two modified-date values.

The fix is to replace CreatedDateAscending with ModifiedDateAscending in both places, so ascending maps to the ascending comparer and descending to the descending one. I also need to check that the branches after this one handle CreatedDateAscending properly, since it will no longer be caught here. Tests should cover every ProjectSortEnum value. Each one should produce the matching comparer on the view, and in particular ModifiedDateAscending and CreatedDateAscending should give different orders.